The code that climbs an account's parent chain and looks up accounts by code has confusing names. Two private helpers differ from their siblings only by a trailing "2", even though they read from the cached chart of accounts in `Ccontable`. Two lookups keep their matching rows in a variable called `max` that holds no maximum. The parent-climbing helpers also build a `Temp1` record they never use. I want clearer names and the dead locals gone, so the next reader can tell what each helper does. Behaviour must not change.

Right now `GetAccountParents` and `GetAccountParents2` share a body shape: read `iCuenta`, resolve its parent, add it to `ListaParents`, and recurse. The only difference is that the second calls `GetParent2`, which runs `Ccontable.Select("Sys_PK='…'")` on the cached DataTable instead of querying. The summary comment already says this, but the "2" suffix hides it at every call site. Both helpers also create a `Record Temp1` that nothing reads. In the two code lookups, `Ccontable.Select("Codigo='…'")` returns an array of matching rows, yet it lands in `max`, which suggests an aggregate. One caller turns the first row into a record with `Utils.RowToRecord` and the other reads its first column as a string.

The fix is a pure rename plus removing the dead locals. I'll give the two helpers names that say they resolve through `Ccontable`, and call the row arrays `filas`. I'm not merging the two climbers into one method with a flag or a delegate, although their near-identical bodies invite it. That would change signatures and control flow in a change meant only for readability. For the same reason, the guards, indexing and filter strings stay exactly as they are. The recursive call inside the cached climber has to point at its new name, and so does its use of the renamed parent lookup. Because the methods are private, any other callers must be in this class. I still need to search the class for remaining uses of the old names so it compiles. Dropping `Temp1` is harmless because it is only ever assigned.

Since nothing should behave differently, a test should check equivalence. For a known account, the cached climber should return the same ordered parent list as before. Both code lookups should return the same record and the same first-column string for a given `Codigo`.